The company list now holds one "Name,Code" record per entry, but opening or switching a company still looks for that company's prices in a "Marketstack" subfolder of the data path, under a file named after the whole entry. Existing price files are never found, so up-to-date checks and charts fail. Each company's prices should be read from the data path under the company's name plus ".csv". Picking a company, or changing region, should load its data and finish loading before the chart is drawn.

When the loop that checks existing data builds FullPath, it combines LoadTradingData.DataPath with "Marketstack\" and the full Company string. Company is now a whole record with a comma and a code, and the files are kept straight under DataPath, so File.Exists never finds them. I will use the record's first field, from Company.Split(',')[0], as the file name and drop the subfolder. An entry with no comma still works, because Split then returns the whole string. The row filter that drops lines containing the company also needs work: Strings.InStr is given CompareMethod.Binary, and that name is probably ambiguous now because of other code that has changed. I will write it out as Microsoft.VisualBasic.CompareMethod so the filter keeps working as it does today.

SelectCompany sets Company1 or Company2 depending on Company_2 and then calls LoadC1Data or LoadC2Data with no waiting, then runs PlotChart. The loading now happens in LoadThis for the main company and LoadThisAsync for the compared one. form1_Load already awaits LoadThis before it plots. I will make SelectCompany an async void event handler and await the loader in each branch, so the chart is drawn only after loading ends. An async void is acceptable here because it is a WinForms event handler, now wired to SelectionChangeCommitted.

The region-change handler also calls LoadC1Data after it picks the first item, so it has to move to LoadThis too. I still need to check whether that handler can be made async in the same way. A test should confirm three things: a record "Acme,ACM" resolves to DataPath plus "Acme.csv", with no subfolder; a selection awaits the right loader before PlotChart runs; and the row filter still drops the rows that match the company.